FedEx alternate shipper out files are being misread when a quoted field value contains a comma, for example an address or company name. The fields shift, and the wrong data gets picked up or the file is rejected. Also, archiving an out file into the FedExAlt logs folder fails if a file for the same order and ship request already exists. Both cases should work.

ProcessOutFile reads the whole out file and splits it on every comma. It then expects fields[0] to be "0" and fields[1] to start with "\"120\"". Values in these files are quoted, so any comma inside a quoted value breaks that field into two and shifts every later index. I want a splitter that tracks whether it is inside quotes and only breaks on commas outside them. It should keep each field's raw text, quotes included, because the "120" check and GetFieldData (which takes the text after the last quote in the field number) both depend on the quotes staying in place. A plain toggle on each quote character works for balanced quotes. A doubled quote used as an escape also comes out right, because it toggles twice. Trailing empty fields still appear, since the remainder after the last comma is always added. A test should take a quoted value with an embedded comma and check the field count and that the "120" check still passes.

For archiving, File.Move throws when the destination exists. This happens when the same OrderId/Id out file is processed again. Deleting the existing log file first lets the newest file replace it, which seems right for a log copy. A test should move a file twice to the same name.